The limit check for duplicating simulated positions keeps its values in variables named `num` and `result`. Those names don't say what the values mean, so the check is hard to read and easy to get wrong. Give them descriptive names, with no change in behaviour.

The check reads the current simulated position count from GetSimaulatedPositionsCount into `num`. It adds items.Count() and stores the sum in `result`, then compares that against SimulatedPositionLimit with a strict greater-than. If the sum is over the limit, it shows the error window and adds nothing from the selection. The comment already states that the whole selection is rejected at once. The names `num` and `result` hide that the first is the existing count and the second is the total the duplicate would produce. I'll rename them to simulatedPositionsCount and countAfterDuplicate.

I'm leaving GetSimaulatedPositionsCount misspelled. Renaming it would touch its definition and every caller, and that belongs in a separate change. The comparison, the strict bound and the error path stay exactly as they are. Both variables are locals, so nothing else needs updating. No new test is needed, but existing tests around the limit boundary (equal to the limit allowed, one over rejected) should still pass.